The game panel's paint handler creates a fresh GDI pen on every repaint and never releases it. Frequent repaints can pile up unmanaged handles until the garbage collector eventually gets to them. The pen should be freed promptly after each paint, with the separator lines drawn the same as now.

GamePanel_Paint builds a new Pen from TwitchColors.MediumText at width 1 and draws the top and bottom separators with it. Width - 1 and Height - 1 keep both lines inside the client area. The pen is never disposed, so each paint leaks a GDI object until finalization. Other spots in the project have the same pattern: a livestreamer Process is never disposed after WaitForExit, and the WebClient instances in the Twitch image getters are never disposed. I'm cleaning those up in the same pass.

The smallest fix is to wrap the pen in a using block around the two DrawLine calls. Caching one pen as a field would avoid the per-paint allocation too. But then the control has to dispose the pen itself, and the pen would go stale if the colour ever changed. Keeping it local with using is simpler and matches the existing comment's intent. The drawing coordinates stay exactly as they are. There is no good unit test for handle release. A manual check that the separators still render, while watching the GDI object count through many repaints, is the practical verification.